The conversion and logging forms are full of small no-op clutter. There are redundant casts and parentheses around plain numbers, a doubled semicolon, throwaway temporaries used only once, a `* 1`, a literal written as `000`, and `Convert.ToInt16` wrapped around values that are already ints. None of it changes behaviour, but it makes the unit-conversion and progress code harder to read and review, and it suggests conversions that do not happen. Tidy these spots so the code says plainly what it does. Every displayed value, grid cell, progress step and saved file must stay exactly as it is now.

My goal is to strip out the noise without moving any result. The forms convert readings into In/FT, mm/M, mrad and mil by multiplying `angleconvert_x` and `angleconvert_y` by factors like `(12)`, `(1000)`, `(17.4532925)` and `(17.777778)`. Elsewhere `(double)90` and `(double)45` appear in comparisons and subtractions. The parentheses around a single literal do nothing. Comparing or combining a double with the integer literal 90 promotes it to double anyway. So dropping both gives the same arithmetic, as long as `angleconvert_*` is a double, which the `ToString("N3")` formatting suggests.

The rounding helper deserves the closest look. It writes `(int)(((int)(value * 100) - mult / 2) / mult) * mult`. The inner `(int)(value * 100)` already yields an int. `mult` is the int 1, so `mult / 2` is integer division and the quotient by `mult` stays an int. The outer `(int)` cast therefore changes nothing. I keep the inner truncating cast, because that is what does the rounding. The following `value = value / 100` is untouched. For negative and positive branches alike, the value produced must be identical.

The progress timer wraps `diff.Seconds` in `Convert.ToInt16` for both the comparison against `countdown` and the `progressBar1.Value` assignment. `TimeSpan.Seconds` is already an int in the -59 to 59 range. Narrowing it to a short and widening it back in the comparison is a round trip with no effect. For the assignment, the product only runs when `Seconds <= countdown`. With the countdown of 10 described in the comments, the product stays far inside the short range, so the removed conversion never had a chance to throw or clip. The bar still moves in steps of `countdown` per whole second. The sibling form has the same pattern, and I change both so they stay consistent.

The rest is mechanical. The `flagsNew`/`flags` locals exist only to pass `FileFlags.IncludeFixedCells` into `SaveGrid`, so I pass the enum value inline. The existing comment about writing the header row and fixed column still describes the call. `excel_vblock2.Rows.Count = ori_row; ;` loses its stray empty statement. In the other form, `number_of_sample = 000` becomes `0`; C# has no octal literals, so `000` was always zero. `(fixed_col_row * 1)` becomes `fixed_col_row` in both grid index expressions. In `ChangeFontSize`, the `temp` float is just a copy of `font.Size`, so comparing `font.Size` to `fontSize` directly gives the same test. A new `Font` is still created only when the size differs, which the comment says matters for a tick that fires every millisecond.

I am deliberately not going further than this. I could fold the repeated negate-and-multiply blocks into a shared helper, or rename `angleconvert_*`, but that is a refactor with real risk to the unit branches. It belongs in its own change. Here every edit should be provably behaviour-preserving, and each can be checked locally against the original expression.

For testing, the key is unchanged output. The rounding helper should return the same values for positive, negative and boundary inputs such as values with more than two decimals. Each unit's X and Y text should match for a fixed reading. The progress bar should still reach the same value at each whole second up to `countdown` and finish at the same point. A saved Excel file should still include the fixed row and column. Font resizing should still skip allocation when the size is unchanged.